In the Game scene as it is set up now, the tutorial's opening steps do not lock the left menu's open/close arrows, so a player can open the menu while the hand is pointing at stand 1. Also, when the connection is lost, the Company, Ranking and Fans battle buttons stay visible even though they need the server. During the first tutorial steps the left menu should stay shut, and it should open freely once the tutorial is skipped. Offline, those three server-dependent buttons should be hidden.

This part of GameScenes builds the menus: it collects the left and right menu buttons by name and starts them non-interactable. Nothing hands the left menu's arrows to the tutorial, and nothing hands any buttons to the lost-connection handling. So Tutorial.Instance.disabledButtons and NoInternetConnection.Instance.menuButtonsToHide never get these entries in this setup. That leaves the arrows usable during the hand's first steps and the server features showing offline. I register the Button components of leftMenuHiddenButton and leftMenuVisibleButton with the tutorial. The menu entries themselves are already locked by the menu as it slides, so only the arrows are needed. For the offline case, I look up "Company button", "Ranking button" and "Fans battle button" across both button lists and add their game objects.

Matching by name with First throws if a name is missing. That is acceptable here because it flags a misnamed button right away instead of failing silently. Tests should pin down two things. The hidden-menu arrow is non-interactable at the tutorial's first step and becomes interactable after Skip. After a restart with no connection, the Ranking button is inactive.